The variable-metric minimizer can lose its way on non-convex functions. One example is Himmelblau's function started from (-4, 4). When the path meets negative curvature, the inverse-Hessian estimate can stop being positive definite. After that, later steps may not go downhill. The minimizer should keep descending and reach a minimum, and this should be covered by a test.

Right now the BFGS-style update in the variable-metric minimizer is guarded only by fae * fae > Double.Epsilon * fac * fps2. Here fae is the dot product of the step (xi) and the gradient change (dep). Squaring fae throws its sign away. So when the curvature along the step is negative, the update still runs and divides by a negative fae. That can make the inverse-Hessian estimate indefinite. The next direction, built from that estimate and the gradient, may then point uphill. I will require fae > 0.0 before the existing magnitude check. When the check fails, the update is skipped and the previous estimate is kept, which keeps it positive definite. I prefer this to resetting the estimate to the identity, because it matches how the code already handles tiny curvature.

For the test, I will minimize Himmelblau's function from (-4, 4) with its analytic gradient. It probably meets negative curvature on the way. The test should check that the function value at the result is 0 to 6 decimal places. The existing Rosenbrock case stays as it is, as a regression check.